When a booking uses an hour-room rate standard (StandardType "2"), the check-in and booking-detail views flag it as preferential. Special-room plans (StandardType "3") get the hour flag instead. The lookups in some places also follow the wrong code: "2" reads special-room plans and "3" reads hour-room plans. As a result the wrong rate standard and plan name appear to front-desk staff. Type "2" should read hour-room plans and set the hour flag, and type "3" should read special-room plans and set the preferential flag. A test should cover the hour-booking case.

The rate-standard block in several view models picks a plan source and sets a flag based on StandardType. In one place the sources are right but the flags are crossed. "3" reads SearchRSpecialRoom but sets HourStandard, and "2" reads SearchRHourRoom but sets PreferentialStandard. In the other two places the branch conditions themselves are swapped, so "2" goes to special-room plans. The comments describe the swapped behaviour, which probably explains how it survived. The fix is to make "2" mean hour-room plus HourStandard and "3" mean special-room plus PreferentialStandard everywhere, with the comments updated to match. I'd rather swap the conditions and flags in place than add a mapping table, because each branch builds the standard differently.

To pin this down, I want a test through CheckBookWindowViewModel.GetReserveRoomList with a reserve of StandardType "2" and Standard "ZD4". It should assert that HourStandard is true, PreferentialStandard is false, and _SelectStandard.StandardName equals the hour plan's name. That test calls the hour-room service, so the test host in this file needs to answer it. I'm adding an IHourRoomHost contract under the service name "IRRoomHourService" and registering it with LocalHost alongside the other contracts. DestineHost implements it by returning a single TRHourRoom that echoes the requested ZCode and has a fixed ZName, "钟点四小时". This also needs the Room models namespace imported.

The stub ignores everything except ZCode, which is enough for this one case. The contract name has to match what the client's RoomConnect binds to, or the call will fail. That is worth confirming against the client configuration. A null StandardType still throws on Equals, and I'm leaving that alone here. The "3" path would need its own special-room stub if it gets a test later.